Request categories in the IM service client sometimes come back permanently empty. If the server does not give a proper answer the first time the client fetches categories, the client caches an empty result. It never tries again for the rest of the session. Anyone reading the cache mid-fetch can also see a half-filled list. Separately, the client acts on any "RequestsListChanged" message it receives, whatever its sender. It should refresh only on notifications coming from the interceptor it is configured to talk to. Category lookups should stay well-behaved, returning empty rather than failing, when nothing could be loaded.

Right now obtainRequestCategories assigns fresh, empty dictionaries to _requestCategories and _requestSubcategories before it even sends GetRequestCategoriesRequest. It then fills them while iterating the response. The callers only fetch when _requestCategories is null. So if the Send result is not a GetRequestCategoriesResponse (the cast yields null), or Send throws, the fields are left as non-null empty dictionaries. That failed attempt is cached as if it were a real, empty result. Also, while the loop runs, another reader can observe partially populated dictionaries.

I'll build both dictionaries in locals and publish them to the fields only when packet is non-null. A failed fetch then leaves the fields null, and the next lookup retries naturally through the existing null checks. I prefer this to a separate "loaded" flag or to clearing the fields on failure, because null already means "not loaded" everywhere in this class. The cost is that the fields can still be null after calling obtainRequestCategories. Every consumer has to cope with that. The single-category lookup should return RequestCategory.Empty when the dictionary is null. The subcategory lookup should fall through to its non-match branch when _requestSubcategories is null. The method that lists top-level categories should return an empty array instead of dereferencing _requestCategories.Values. I should also check whether anything else reads these fields directly.

For the message handler, the "RequestsListChanged" branch currently checks only that there are bodies and that the subject matches. I'll additionally require cmp.From to be non-null and its Server to equal _interceptorAddress, ignoring case, since host names are case-insensitive. _interceptorAddress is also passed to the JabberID used as the request target, so it is presumably a bare server address. Comparing it with From.Server seems right, but I should confirm that the interceptor really sends from that server rather than some subdomain. Otherwise legitimate notifications would be dropped.

Tests should pin down several things. When Send returns null, the category getters return Empty or empty arrays and do not throw. A later call issues a second request rather than using a cached empty state. A successful response populates top-level and subcategories correctly. On the messaging side, a RequestsListChanged message is processed when its sender's server matches the interceptor address in a different letter case. It is ignored when From is null or names another server.